In PetLog, the streak-tracking methods LogBustedbumber and LogConstantIncrement keep their running count in a local called `num`. The name hides that the value is a consecutive streak that resets on a miss. I want a clearer name so readers can follow the logic, with no change in behaviour.

Each method starts a local `num` at zero. If the condition holds (`result == 0` in LogBustedbumber, `grade == 2` in LogConstantIncrement), the local becomes the stored PlayerPrefs value plus one. It is then written back under "Not_busted" or "Consective_A", followed by Save and AchievementManager.UnlockAchievement. Any other input writes zero, so the stored value is a streak that resets. The name `num` says none of this, so I'm renaming the local to `streak` in both methods. It is a purely local rename: the PlayerPrefs keys, the conditions and the call order all stay as they are. That matters because saved data and achievement checks read those keys.

The same naming cleanup applies to InviteFriends, where `_friendCount` and `to` get names that match their roles. I'm leaving the misspelled method names and keys alone, since callers and saved data may depend on them. A test should pin the current behaviour before and after the rename. A passing call should increment the stored value. A failing call should reset it to zero, and this includes `result` values other than 0 and grades other than 2.